In the Turkey renderer toggle, the locals r1, r2, m1 and m2 say nothing about what they hold. A reader has to trace each GetComponent call to learn which is the component on this object and which is the array from its children. Give them descriptive names so the method reads at a glance, and leave its behaviour exactly as it is.

The method first toggles loadingBar to the opposite of value. It then fetches the SkinnedMeshRenderer on this object and every SkinnedMeshRenderer from GetComponentsInChildren, and sets enabled to value on each. After that it does the same for MeshRenderer. With the short names it is easy to confuse the single component with the array. The loop variables r and m are readable enough inside their one-line foreach bodies, so I keep them.

I will rename the four locals to skinnedRenderer, childSkinnedRenderers, meshRenderer and childMeshRenderers, and change nothing else. I leave alone the redundant Length checks and the fact that GetComponentsInChildren probably also returns this object's own renderer, so it gets toggled twice. Cleaning those up would mix a behaviour question into a naming change. The locals are method-scoped, so nothing outside the method is affected. No test should see a difference: renderers on the object and its children still end up enabled equal to value, and loadingBar stays the inverse.